The account view models, such as the required-settings screen that asks a new user for their country, build their commands with Prism's command type inside the constructor. We want to stop depending on Prism's command namespace in the view models and use the UI framework's own command type instead, so that the view models follow one command style. Each command should be built the first time a binding asks for it and then reused. What users see must not change: navigating to sign-in or the country selector, skipping (USD), and submitting (ETB for Ethiopia, otherwise USD).

Right now `RequiredSettingsViewModel` assigns four get-only `ICommand` properties in its constructor, each a Prism `DelegateCommand` wrapping an async lambda. `GotoLoginPageCommand` and `OpenCountrySelectorCommand` call `NavigateAsync` with `SignInView` and `CountrySelector`. `SkipCountrySelectCommand` saves "USD". `SubmitMissingSettingsCommand` saves "ETB" when `SelectedCountry?.Code` equals `EthiopiaCode` and "USD" otherwise. Nothing here uses can-execute logic or command parameters, so I can swap in the framework `Command` without losing any Prism feature. The file still needs `using Prism.Navigation` for `INavigationService` and `INavigationParameters`, so only the `Prism.Commands` import goes. I still need to check that the framework namespace that provides `Command` is already imported in this file.

I am making each property an expression-bodied getter backed by a private field, filled with `??` on first access. The other option is to keep the constructor assignments and only change the type. I prefer the lazy form because it shrinks the constructor to dependency wiring and keeps each command next to its property. The lambdas now read the `navigationService` field where they used to capture the constructor parameter. Both point to the same instance, so behaviour stays the same. The Ethiopia check still runs inside the lambda, so it reads `SelectedCountry` when the command executes, not when it is created. That matters because the country is chosen after the page loads.

Edge cases: the lazy `??` is not guarded against threads. Bindings read these properties on the UI thread, so at worst a race builds two commands and drops one. The async lambdas end up as async void through the `Action` overload, exactly as with `DelegateCommand`, so exception handling is unchanged.

The same conversion applies to `UserProfileViewModel`, `SettingViewModel` and `BookDetailViewModel`. The typed commands there, such as the string link command and the `PersonViewModel` author command, need the generic `Command<T>`, and those files need the same `Prism.Commands` import removed. Tests should check three things. Every command property is non-null and returns the same instance when read twice. Submitting with the Ethiopia code saves "ETB", and any other or null country saves "USD". Skip saves "USD", and the two navigation commands go to `SignInView` and `CountrySelector`.